In the older option form, the hot key box lets a typed key through as a character: pressing A gives "Aa" or similar instead of just the key's name. The OK button also does not close the dialog with an OK result. Both should work, and a test should pin them down.

Today hotKey_KeyDown sets hotKey.Text to e.KeyData.ToString(), so pressing A writes "A". The key press is not suppressed, though, so the WM_CHAR that follows still adds the typed character to the text box, and the stored hot key comes out wrong. Setting e.SuppressKeyPress in the same handler drops that character and keeps the KeyData name as the only text. Filtering characters in a separate KeyPress handler would also work, but one line in the handler that already names the key is simpler. The ok button has no DialogResult, so ShowDialog cannot return OK from it. The designer should set DialogResult.OK on it.

The test sends WM_KEYDOWN for Keys.A and then WM_CHAR for 'a' to the hotKey box's WndProc inside an Answer callback, clicks OK, and checks two things: ShowDialog returns DialogResult.OK, and hotKey.Text is exactly "A".